The inverse-time alarm configuration element writes its numeric fields (bad data threshold, a0–a2, t0–t2) to XML in the current culture and reads them back the same way. On a machine whose culture uses a comma as the decimal separator, a saved file holds values like "0,5". That file cannot be read back correctly on a machine with a different culture, and the round trip is not reliable across environments. Numbers in the XML should be written and read in one fixed, culture-independent format, so configurations move between machines without silent misreads or parse failures.

Today the XML reader for this inverse-time alarm definition builds its object through the Builder. It takes name, targetname, type and subtype as text or enums, then calls plain double.Parse on baddatathreshold, t0, t1, t2, a0, a1 and a2. ToXml writes those same seven doubles with a bare ToString(). The comment above the reader even states the design: double.Parse uses the current culture, the same as ToString in ToXml. So the format is symmetric only while writer and reader run under the same culture.

That is the cause. A configuration saved under a culture with a comma decimal separator puts commas in the file. If a dot-culture machine reads that file, double.Parse either throws on the text, or it treats the comma as a group separator and yields a value that is silently wrong. Alarm levels and delay times that are wrong without any error are worse than a crash. The fix is to pin both directions to CultureInfo.InvariantCulture, so the file always uses a dot decimal and no grouping, whatever the host culture.

I could instead set the thread culture around load and save, or add a culture parameter to OfXml and ToXml. The thread culture approach is global state and would leak into unrelated code. A parameter only pushes the problem out to every caller. Passing the invariant culture at each parse and each ToString is local and explicit. It also matches how the sibling definitions are being fixed: the embedded alarm reader, including its double.TryParse for maxdelay with NumberStyles.Float, and the mode shape mscthreshold reader and writer. The comment here has to change with the code, so it says the invariant culture rather than the current one. The rest of the comment stays true: a missing element still makes Element return null and .Value throw, a bad enum or number still throws from Parse, and none of these become MASConfigurationException. I'm not adding optional-element handling in this file. That is a separate concern.

There are edge cases to think through. Invariant ToString on a double in current .NET gives the shortest text that round-trips. Still, whether older target frameworks lose precision with plain ToString probably deserves a look; "R" would be the fallback if it matters. NaN and infinity come out as "NaN" and "Infinity" under the invariant culture, and double.Parse with the invariant culture reads those same words back. Files already written under a comma culture will no longer load correctly on any machine once reading is invariant, because the invariant culture treats the comma as a group separator. That is a behaviour change for existing files and may need a note for users.

Other elements that write doubles need the same treatment, and some are already being handled in sibling files. I should check the remaining definitions, such as input signal bounds and sample rate, derived signal formula coefficients and mode meter windows, for bare Parse or ToString calls.

A test should round-trip an instance with non-integer values for every numeric field through ToXml and OfXml while CurrentCulture is set to something like de-DE. It should assert that the values come back equal and that the XML text contains dots. The existing round-trip test table is gaining fractional values such as 0.5 and 2.5 for exactly this purpose, so this element belongs in it with fractional a and t values.